AutoCenterOnProperty copies its activeProperty parameter into a throwaway local, p, and then uses that copy everywhere. The alias adds clutter and obscures which value drives the button naming and centering. I want the method cleaned up so it reads directly off its parameter, with behaviour unchanged.

Today the method copies activeProperty into p and uses p for three things. It compares it against ColouringManager.ColourPaletteGroup.Blank. It indexes buttons to build the deluxeToolButton name with the "_zzDeluxe" suffix. It picks the target for UICenterOnChild.CenterOn. The parameter is never reassigned and is a value, so the copy buys nothing. I'll drop it and use activeProperty in all three places. The Blank check, the UIGrid.Reposition call and the centering order all stay the same.

The same kind of tidy-up of redundant temporaries and casts is going in across other scripts. This file only needs the local removed. No caller changes, since the signature is untouched and isDeluxeTool is still only used further down. A test for AutoCenterOnProperty should check two things. For a non-Blank group, the deluxe button's name must be the indexed button's name plus "_zzDeluxe", and centering must target that button. For Blank, neither the name nor the centering is touched.